Every table storage class keeps its own copy of the same id-to-row dictionary code, and level and stage lookups each repeat the "missing id" fallback. I want that shared in one place, and any id not in the table should use the last row, since levels and stages continue endlessly.

Today `LevelDataStorage` scans the keys in its constructor to cache `m_lastLevel`. On a miss, `GetLevelData` returns the last row only when the level is above it. Every other miss, such as zero, a negative value or a gap in the table, falls back to row 1. `GameStageDataStorage` is a copy of this. The other storages just wrap a dictionary under their own field name. I'll move the dictionary and a single "get or last" lookup into a generic base. Each storage then only forwards its constructor, and the accessors read the shared field. That removes the 1-versus-last split, so every missing id maps to the highest key.

The lookup computes the highest key on each miss rather than caching it. That is cheap for small tables. I should still check the callers in case misses happen every frame. A key below 0 never becomes the fallback, and an empty table throws. Tests should pin down three cases: an exact hit, an id past the end returning the last row, and an id of 0 or a gap now returning the last row instead of row 1.